Editing projection input facts has two problems. If a money field such as my salary contains a typo like "80,000x", the applier silently clears the saved value instead of leaving it alone, so one slip wipes real data. Under a culture that uses a decimal comma, such as German, typing an inflation of "2,5%" is read as 25 instead of 2.5. Unparseable money edits should keep the existing value, and percent entries should honour a decimal comma. Both behaviours need regression tests, including under a non-English culture.

Today `ParseOptionalMoney` returns null for blank input, which is intended. It also returns null whenever `TryParseMoney` fails, so a stray character in the salary, Social Security or pension facts erases the stored amount. The percent path has a different cause. `TryParsePercent` tries the invariant culture first with `NumberStyles.Number`. That style allows thousands separators, so "2,5" is accepted there as 25. The current-culture fallback is never reached.

For money, I'll pass the current profile value into `ParseOptionalMoney` and return it when parsing fails. Blank input still means "clear". I'm threading the value through, not skipping the assignment at each call site, so the six salary, SS and pension cases stay one-liners. The spouse cases stay guarded by `IsMarried`. For percent, switching both attempts to `NumberStyles.Float` drops thousands separators. The invariant parse then rejects "2,5", and de-DE reads it as 2.5. A plain "3.0" still parses invariantly first. Percentages never need grouping, so losing thousands separators costs nothing.

The applier test should set `CurrentCulture` to de-DE inside try/finally so other tests aren't affected. It should feed a salary fact with "80,000x" on top of an existing 80,000 and an inflation fact with "2,5%". It then asserts the salary is unchanged at 80,000 and inflation is 2.5. The existing asset, expense and withdrawal assertions stay as they are. In the snapshot test, I'll also take a snapshot after marking the profile married. I'll assert the chart Social Security start age is 72 and the spouse label age is null. That guards the married path, though why the spouse label is null probably depends on the sample profile's spouse data and is worth a look.